FillReaderEmp picks its sort column by comparing iSortMethod against the bare numbers 1, 2 and 3. A reader cannot tell which number means employee number, name or alias without tracing the branches. The choice should read by meaning, with the same sorting behaviour for every caller.

Today FillReaderEmp maps iSortMethod to a column name. A value of 1 gives "EMP_NO", 2 gives "EMP_NAME" and 3 gives "EMP_ALIAS". Any other value leaves strSortBy as an empty string. The numbers carry no meaning of their own, and nothing links them to whatever values callers pass in. I want each comparison to use a named value: SortByEmpNo, SortByEmpName and SortByEmpAlias. I need to confirm those names resolve from this class and hold exactly 1, 2 and 3. Callers still pass plain ints, so any other value would silently change which column is sorted.

I could turn iSortMethod into an enum. That would change the method signature and force every caller to change, which is more churn than the readability gain needs. Named integer values leave the int parameter in place and also leave the fall-through to an empty sort string as it is. A test should check that passing 1, 2 and 3 still produces the same three columns, and that an unknown value still yields no sort column.